Remove the redundant casts around the keyboard-message constants in the toolbar message-handling switch: WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP. The other cases in that switch already use the constants directly, so these stand out as inconsistent. Behaviour must not change.

The switch on msg.Msg wraps WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP in (int) casts. In the same switch, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN are used bare. That these compile as case labels suggests the constants already have a type the switch accepts without a cast, so the four casts are probably just noise. I'll drop them to match the neighbouring cases. I'll also check the declarations in NativeWindowMethods to confirm the type. If any of the four were declared differently, for example as uint, removing the cast would break compilation and I would keep that one instead of changing the declaration.

The same clean-up of redundant casts is happening elsewhere: around SW_SHOWNA, the RDW_ flags, the TRUE/FALSE constants and GetWindowMessageName. So this file is simply one part of that wider sweep. The key and mouse handling stays the same, including the dead-key handling in the keydown branch. Because the compiled comparisons do not change, I don't need a new test. A clean build and the existing keyboard and mouse tests for toolbars are enough.